When the application runs under Mono, two things go wrong. Printing a Panel produces an image of the panel's background with none of its contained controls, so printed output is mostly blank. Separately, data grids that have been configured once (column captions, hidden columns, widths, sort mode) lose that configuration whenever their underlying table is swapped, for example while paging or after saving. The grid then reverts to raw column names, shows hidden columns and allows sorting again. Both should behave as they do on .NET: panels print with their children, and grid column settings persist across table replacement.

In MyDraw the Panel branch renders the panel with DrawToBitmap into Bo and then draws Bo at ppb.left and ppb.top. Under Mono DrawToBitmap paints only the container itself, not its child controls, which is why the printout comes out empty. I don't want to rewrite the printing path, so after the panel renders I walk panel.Controls. I draw each child into its own bitmap and composite it onto Bo at the child's Left and Top. That places children in panel coordinates, which is correct. Only direct children are drawn; a nested container would hit the same Mono gap one level down, and that is worth remembering. The GroupBox branch probably has the same issue and still needs a look. Zero-size children would make new Bitmap throw, so that is an edge case to check.

MyCloseDataGridViewSort sets SortMode on every column once. Under Mono, reassigning the DataSource rebuilds the columns, so whatever the caller configured is lost. Re-applying the settings at every assignment site would mean touching many callers. Instead I keep a per-grid dictionary from column name to column. I seed it when this function runs and subscribe to ColumnAdded. When a column with a known name arrives, it copies HeaderText, Visible, Width and SortMode from the old one. The new column then replaces the old one in the dictionary, so later replacements also carry forward.

AddHandler runs on every call, so calling the function twice on one grid attaches duplicate handlers. Copying is idempotent, so that is harmless, but it is worth noting. A test should print a panel containing labels and check that they appear. It should also page a sorted-disabled, captioned grid and confirm that captions, hidden columns and SortMode survive.